Each third-party client (Bilagscan, IDSolution, Apacta, Shipmondo, the field-service API) has its own copy of the code that reads its address from appSettings and falls back to the live API. The copies should become one shared lookup, and every client's resulting address must stay exactly as it is.

Today base_API_url reads appSettings "BilagscanUrl" and ignores a ConfigurationErrorsException. If the value is null or empty, it returns the live API root with no trailing slash. Otherwise it returns the configured value with every trailing '/' trimmed. The other clients repeat the same try/catch and empty check. Some of them add a trailing slash when the value lacks one instead. Because the copies are separate, a fix to one can easily miss the others. I'll move the lookup into one internal helper, ServiceSettings.Url(setting, fallback), which always returns a value ending in "/".

Bilagscan and IDSolution append paths to a root that has no trailing slash, so I'll keep a TrimEnd('/') on the helper's result for them. This gives the same string as before, both for the fallback and for a configured value with zero, one or several trailing slashes. I could give the helper a switch for the slash instead, but a trim at the two call sites that need it is simpler. Shipmondo still picks the sandbox or live fallback from TestMode, and that choice now happens at the call. Tests should pin down, for each client, the result with the key missing, set without a slash, and set with trailing slashes.